When a test step throws instead of reporting a pass or fail, for example because the DHCP server in the configuration is a host name rather than an IP address, the run simply stops. The "Begin Test" button comes back, every box stays grey with no text, and the operator gets no hint of what went wrong. The exception's message should be shown in an error dialog, captioned with the window's title, when such a run ends. The installation tests should also cover this case, including the dialog's text.

The form runs the chain of steps in the background. When the run finishes, the completion handler re-enables test_button and sets its text back to "Begin Test" through an Invoke. A step that fails in the usual way colours its box and writes its lines. A step that throws does neither, and its exception probably lands in e.Error of the completion arguments, which nothing reads today. That is why a bad setting, such as a DHCPServer value of "localhost", leaves all five boxes LightGray and says nothing.

The fix I want sits in that handler. After the button is restored, if e.Error is not null, I call MessageBox.Show with the form as owner, e.Error.Message as the text, the form's Text as the caption, an OK button and the error icon. I prefer this to painting the error into a step's box or label. The throw happens outside any step's own reporting, so no single box clearly owns it, and a comment should record that. While I am in this file, each paint handler creates a StringFormat and never disposes it. I will move it into a using block next to the Font, which changes nothing about how the boxes are drawn.

The tests need two things they cannot do now. First, they must start the app with a different configuration. NewSite always points the new AppDomain at AngleIDTester.exe.config in Bin, so I give it a config file name parameter that defaults to that file. The new test can then copy the real config to a temp file, swap the DHCPServer value from 127.0.0.1 to localhost, and delete the file in a finally block.

Second, Chain has to deal with the dialog. The message box is modal, so the window's controls stay disabled until it closes, and reading state before that would not show "True Begin Test". With a message flag set, after clicking the button I poll Application.OpenForms every 100 ms, up to 300 times, for a form other than the main one. I read its Text and its message through the non-public msgbox_text instance field, then close it through Invoke. Only after that does the existing state polling run. That field name probably depends on the WinForms implementation the tests run on and is worth checking. If it is missing, GetField returns null and the test throws. That is loud enough, but it is not a tidy assertion. If no box appears within the wait, the caption and text stay null, and the expected array then fails to match, which is also the right outcome.

Chain appends the caption and text to the result only when the flag is set. The existing two tests pass false through a lambda and keep their expected arrays unchanged. Site.Run already takes the function, so wrapping it in a lambda is all they need.

The new test should pin down the whole picture. The button comes back as "True Begin Test", all five steps stay "LightGray " with empty labels because the first step threw before reporting, and the dialog reads "AngleIDTester: An invalid IP address was specified." The exact wording of that message comes from the framework's address parsing, so if it ever changes, this test is where it will surface. A short summary comment on the test should say why the host name triggers the throw.